Two maintenance tests depend on their environment rather than on the program. The settings test for the main form waits for the window title to change from its designer default, which only happens where a window manager activates the window. Without one, the test keeps activating the window and never gets on. The replace-failure test makes the copy fail by putting a folder where the file goes, which does not fail reliably on every host. Both should check the same behaviour on any host, and the failure case should also cover updates that go into a subfolder.

In the MainForm test, the tick handler finds the visible MainForm. While its Text is still "MainForm" it calls Activate and returns, on the idea that the real caption only shows up once the form is active. After that it reads the style, the leave-files option and the caption, and expects "Dordevel Software Priority Support Program". Where no window manager runs, that wait depends on activation, which is outside the program's control. What I want to prove is that the form came up with its content set, so I will read lblReportProblem.Text, which does not depend on activation, and only check that it contains the quoted "Report a Problem" wording. The Activate guard then goes. Style, leave-files and the ReplaceFiles registry value are checked as before.

The replace-failure test makes a directory named locked.dll in the install folder and counts on the copy over it failing. How a copy treats a directory in the file's place depends on the platform's file layer, so it is a weak way to force the failure. A stronger one is to send the update into a subfolder and have a plain file already sit where that subfolder should be, so the folder cannot be created at all. For that I switch the maint page from the text list to the XML form, with an f entry whose lf is reports\. I build the install with Install("reports"), which I expect puts a file named reports in the way. That helper still needs a look to confirm. The update is staged the same way, and it should stay under updates/reports/locked.dll. The page is padded with 300 spaces, probably because the page reader wants a minimum length. I still need to check that.

The messages shown change to match the new path. Before the info message there is now a message box beginning "Could not create folder: ", so three messages in all. I only test the start of that text, because the path in it depends on the host. I also turn the count check into Assert.True with the joined messages as its text, so a wrong count shows what was actually shown. The retry button being enabled and the "left in the Updates folder" status line stay as they were.

These tests should pin down three things. The form's content is set no matter how windows get activated. A folder that cannot be made is reported on its own and is not passed over in silence. And a file that fails stays in the matching subfolder under updates, with Retry offered.